In the interactive zone objects (shelf, chest, door, trap plate), the inherited fields `aa` and `ab` have names that say nothing. `aa` holds the object's open/closed or intact/smashed state, and `ab` holds the cell the object sits on. Readers have to guess this from context. These should read as a state and a cell, with no change in how the objects behave.

In Shelf today, the constructor sets `aa` to 0. change_state(int state) copies its argument into `aa`, and entity_interact_by_bump only smashes the shelf when `aa` is 0, so loot drops once. When loot is made, it goes onto `Dungeon.instance.CurrentFloor[ab.X, ab.Y]`, which means `ab` is the shelf's own cell. Chest uses the same two fields in the same ways; door uses only `aa` and the plate trap only `ab`. The base-class fields are probably being renamed to `state` and `cell`, so every subclass has to follow. Keeping local aliases would only hide the unclear names.

In Shelf, the parameter of change_state is also called `state`, and it would shadow the field. The assignment has to become `this.state = state`. The `state == 0` checks inside that method already mean the argument, which is the same value. Door has the same shadowing. The plate trap is different: its loop variables are named `cell`, so it needs `this.cell` where those loops read its own cell. A test should check that bumping a shelf twice drops loot only once, on the shelf's cell.